In the GSTR-1 screen, the amended-invoice options do not hold for every kind of sale. The sales of voucher type SE are gathered without the amendment filter that the other sales follow. As a result, "show amended sales only" still brings in SE invoices that were never amended, and the lists and totals are wrong for the return. The filter should apply to SE sales as well.

The frmGSTR routine that fills the working table runs several insert queries. The one for SE sales joins Salepurchase1 to sp1 and filters on the date range, the cancel status, vtyp in ('SE') and sp1.rcm = 'N'. It stops there and never appends lAmended. That string probably holds the amended or all-sales condition from ChkShowSaleAmend and ChkShowAllSale, and the sibling queries probably append it already. I still need to confirm that lAmended is built before this query in the same routine and that it starts with " and ". The fix is to append lAmended to the SE query the same way. Copying the condition inline would be the other option, but it would drift when the option logic changes.

While in the file, I am also changing the column key in the row-selection handler from "Vno" to "vno". This matches the name used for the grid setup in frmGSTR2, so the two forms refer to the hidden column the same way. A test should open GSTR-1 and set one invoice's IDResult to 'A'. With ChkShowSaleAmend on, B2C should list only that invoice. With ChkShowAllSale on, it should list both. The test should also confirm that the ES additions still appear under ChkEsAdd.